When a command gets a 202 (accepted) reply, the app keeps requesting the alternate destination with no pause and no limit until data shows up. If the data never arrives, the request hangs forever and floods the server. Polling should be paced and should give up once the command's own time-out passes, reporting failure.

Right now the 202 branch builds an HttpClient and loops on findData, calling client.GetAsync(destAlt) and blocking on .Result. It only exits when a successful response carries usable data, which then fills response.hotspots and response.url. There is no delay between attempts and no exit condition otherwise. A slow or stuck backend therefore spins the thread and hammers the endpoint. I'll use request.Timeout as the bound rather than inventing a separate constant, because the command already carries a time-out and exceeding it should mean the command failed.

So I take a deadline before the loop and throw TimeoutException at the top of each pass once it has passed. When a pass finds nothing, I wait half a second. The deadline is checked before each attempt, so the first attempt always runs, and one in-flight request can still carry the total past the deadline. Callers need a look to confirm they handle TimeoutException. A test should show that polling stops and the command fails once the time-out passes without data, and that data arriving in time is still picked up.